The code that parses the digital RF parameter reply, and the configuration tool around it, has casts that do nothing, plus locals that are assigned once and then used once or never. They make the parsing and validation harder to read. Tidy them up without changing what any field or check yields.

When the digital RF parameter reply is parsed, each field is taken with rf_read_string.Substring(p1 + find.Length, length). The length is g_str_rf_d_para[loop].para_num, wrapped in an explicit (int) cast. That cast looks like a leftover. para_num is probably already an int, or a type that converts to int implicitly, so the cast adds nothing. I drop it and let the compiler confirm the type. If para_num turns out to be a wider type, the build fails and I revisit. I keep the slice start, the length and the stored destination exactly as they are, so DigitalRfParameterValues is filled the same way.

This is part of a wider cleanup. Other files have similar redundant casts, locals used once before being passed to cmd_cpy or after taking conf_save's result, and the parses in ClientStart whose results are never used. Those parses could throw on non-numeric text, so their removal needs its own look. A test should feed a well-formed reply and check that every parsed field, and its decimal rendering, comes out identical to before.